The view model that computes octave-band levels keeps its own copy of the Hann window's noise bandwidth (1.5 bins), duplicating the one in the spectrum code. The two can drift apart and silently skew band levels. Band levels should always use the spectrum's own figure.

Today the band-level loop sums the squared bin RMS values from the first to the last bin of each band. It divides that sum by a private WindowNoiseBandwidth of 1.5 and takes the square root to get volts. Those volts are converted to dB against the sensitivity and reference. The spectrum class already declares the same 1.5 as a private constant. If either copy changes for another window, the other stays stale and the band levels come out wrong without any error.

I am making the spectrum's constant public on SpectrumEventArgs, moving the longer explanatory comment there with it, and deleting the local copy. Then the window and its correction live in one place. Behaviour is unchanged because both values are 1.5. A test should check that a flat spectrum over a band yields the expected level, so any future change to the window constant carries through to band levels.